Tests that set a system parameter such as thongtu37 before opening a screen do not take effect under Mono: the program keeps reading the old value. The parameter change needs to reach the settings the running program has already loaded, without touching the config file on disk.

Today DatThamSo compares SettingApp.ReadAppSetting with the wanted value and, if they differ, calls SettingApp.AddUpdateAppSettings, which probably saves the value into the config file. Under Mono the appSettings are not reloaded after a save, and there is not a single shared collection of them. So the running code probably keeps the cached value, and a test like Mo_TheoThamSoThongTu37 sees the wrong list. Writing the file also leaks state into later tests. Saving and then forcing a refresh does not help for the same reason, since Mono keeps no one collection to refresh.

Instead I reach ConfigurationManager's private static configSystem field by reflection, take its non-public Configuration property, and set AppSettings.Settings[pKey].Value directly in that cached object. This needs System.Configuration and System.Reflection. One edge case is that the indexer returns null for a key that is not already in the config, so the key has to exist. These member names belong to Mono's internals, so the helper probably only works on that runtime. A test should show that a screen opened after DatThamSo("thongtu37", "1") filters its list by the new value.